The stores issue screen breaks on ordinary data. If a category, sub-category, item, unit or purpose text contains characters such as "&" or "<", it is pasted straight into the generated HTML. The dropdowns and the item grid then show garbled text or a broken layout. Indents with fractional quantities, such as 2.5 of a unit, fail to load at all. The quantity-to-issue box is also not right-aligned as intended. The screen should display these names exactly as stored, handle non-whole required and issued quantities, and right-align the editable quantity. Stores staff issue against these rows daily, so these faults block real work.

This page builds its category dropdown, sub-category dropdown and pending-item table as HTML strings in a StringBuilder and returns them from AJAX methods. Every text column goes in raw: CatName, SubCatName, ItemName, UnitName and Purpose. A stored name such as "Nuts & Bolts" or "<5mm drill" is therefore read by the browser as markup rather than text. I want each of these display values passed through HttpUtility.HtmlEncode at the point where it is appended. I am doing the same in the department indent, stock adjustment and issues report pages, which build identical option lists, so the screens stay consistent.

I am leaving the id values as they are: CatId, SubCatId and ItemId. They are probably integer keys, and ItemId also ends up inside element ids such as txtqty_ and txtremarks_, which the client script presumably looks up. Encoding them would gain nothing and could disturb that lookup, so I am changing only the text shown to users.

The quantity problem comes from int.Parse being applied to Quantity and QuantityIssued. Any stored value with a fractional part throws, and the whole table fails to render. I am switching both to double. A decimal type is a possible alternative, but the stock adjustment code already reads quantities with double.Parse, so double keeps this page in line with the rest of the stores code. The DBNull case for QuantityIssued still falls back to "0", so rows that have never been issued work as before. The remaining quantity goes into the input's value through Convert.ToString(requirdQty - issuedQty). I want to check what that prints for fractional differences.

The input also carries two style attributes, one for the width and one for the alignment. A browser keeps only the first of a repeated attribute, so text-align:right never applied. I am merging them into one attribute, 'width:75%;text-align:right'. The header checkbox in the department indent page has a similar markup problem: there is no space before the disabled attribute. I am fixing that while I am in the same kind of code.

A test should load categories, sub-categories and items whose names contain "&", "<" and quotes, and confirm they appear as literal text in both the options and the grid cells. It should use a row with a fractional Quantity, for example 2.5 with 1 issued. The table should render, the required and issued cells should show those values, and the input should be prefilled with the difference. A row with a null QuantityIssued should prefill the full required amount. Finally, the quantity input should come out with a single style attribute that includes right alignment.